When saved progress loads, a level that two or more stars on the level before it should unlock is shown locked again if its own saved unlock flag is 0. A level unlocked by earlier play must stay unlocked after the game restarts.

The load loop in GlobalVar reads each level's score, stars and unlock flag from PlayerPrefs. When a level has more than one star, the following block unlocks the next level, as its comment says, even if that level's saved flag is 0. The next pass of the loop then assigns levelUnlocked straight from that level's saved key, so the unlock is overwritten. Any unlocked default the level already has is lost the same way.

I could move the star check into a second pass after loading. It is simpler to make the load keep the higher of the current value and the saved one with Mathf.Max. Unlocking only ever goes forward, so the lower value is never needed.

Best stars need the same care. InGameGUI should keep the better of the stored and current stars, and CheckScores should save the stored value rather than this run's count. GuiScript's second row has hard-coded indices that also need fixing.

A test should load prefs with two stars on the first level and an unlocked flag of 0 on the second. It should then open level select and count the locked boxes, expecting 8.